Saving and loading chainage/northing/easting lists as comma-separated text breaks on machines whose regional settings use a comma as the decimal separator. A value like 1234,56 spills into an extra column, and reading a file saved elsewhere fails or misreads. These files need to round-trip identically regardless of the user's locale.

Right now the writer builds each line by joining T_CH, mLst[i].N.ToString(), mLst[i].E.ToString() and xRemark with commas. The reader splits the line and calls double.TryParse on strRead[1] and strRead[2]. Both calls use the current culture. Under a culture with a decimal comma, N and E are written with commas, so they split into extra fields and the wrong pieces get parsed. Under a culture with comma decimals but dot grouping, a file written on a dot-decimal machine can be misread. The file format is itself comma-delimited, so the culture must be fixed on both sides. The other place that writes and reads the same ChNE lines (xLstChNE / aLine) needs the identical treatment, or files will still not round-trip between the two paths.

I am pinning both ToString and TryParse to InvariantCulture rather than switching the delimiter, because a different delimiter would break existing files. Remarks stay unquoted, so the existing comment about commas in remarks still holds. For parsing I pass NumberStyles.Float | AllowThousands. A test should save under a culture like de-DE and reload under another culture, then check that N and E come back unchanged.